After printing something that covers a whole year, such as the year summary, printing the account book for a chosen month shows the wrong period. The account book should always cover the month picked in the month combo, whatever was printed before it.

Right now PreparePrintAccountBook calls UpdatePrintPeriod(false) first, and only afterwards asks CalenderUtility.GetStartAndEndDayForMonth to fill mFromDay and mToDay from the selected row of cboPrintAccountBookMonths. The comment assumes cboPrintAccountBookMonths_SelectedIndexChanged keeps those fields in step with the combo. That assumption fails once another print has set mFromDay and mToDay to a whole year. The print business is then built from the year range, and the month lookup comes too late to matter.

The fix is to swap the two calls: read the month into mFromDay and mToDay first, then call UpdatePrintPeriod(false). I prefer this over also resetting the fields in every other print path, because it makes the account book independent of whatever ran before it. A test should select a month, print the year summary, then print the account book. It should assert that the period line shows that month's first and last day, with February 2024 ending on the 29th. It should also assert that the opening balance is the one for that month.